Global variables have no shared way to be viewed or edited from the application's pages. Users want a reusable modal that any view can open for managing global variables, so the feature behaves the same everywhere and is not rebuilt on each page.

This file is a list of assembly-level RazorCompiledItem attributes. Each one ties a compiled view type to its "mvc.1.0.view" kind and its path, for example /Views/Customers/_CustomerAddressRows.cshtml and /Views/Modules/Index.cshtml. I am adding a shared partial, /Views/Shared/_GlobalVariablesModal.cshtml. Unless it has an entry here, the runtime probably cannot find it by that path. So I register its generated type, AspNetCoreGeneratedDocument.Views_Shared__GlobalVariablesModal, the same way as the other entries. I follow the underscore naming the other generated types use, rather than a custom namespace like Flex.Views.Modules.

Other pieces still need to change. There is the partial itself, probably a controller or endpoint to load and save the variables, and the markup or script in the host views that renders the partial and opens it. A test should check that a page which includes the partial renders the modal.